The system configuration report plugin no longer builds, because the power provider enum it checks now uses different member names for APS 2, APS 3 and TTK 2. The report needs to compile again and still show the same "Power Provider" text for each provider type.

The general info section picks a "Power Provider" label by comparing ApsInfo.DeviceBlock.Aps.ProviderType against PowerProviderType members. Those members are called Aps2, Aps3 and Ttk2 in this file. The enum has probably been renamed elsewhere to APS2, APS3 and TTK2Device, so these references no longer resolve. The fix is to point the three comparisons at the new names and leave the label strings "Intel(R) APS 2", "Intel(R) APS 3" and "Intel(R) TTK 2" unchanged.

I could add aliases to the enum instead, but matching its current naming keeps a single source of truth. The member is now TTK2Device rather than TTK2, so I need to confirm it is really the same provider before mapping it to the TTK 2 label. Other files that use the old names still need a search. A test should check that each provider type produces its expected label, including the "Manual" branch.